The username-availability check in the client, GetUserExistsResponseAsync, reuses variable names from the registration method: its request object and parsed response are both called "register…". That is misleading to anyone reading or debugging the user-exists call, and the explanatory comment inherits the same wrong name. The method should read as what it is, with no change in behaviour.

GetUserExistsResponseAsync builds a LoginRequest from the username and password and posts it, signed, to the "/userexists" endpoint. It reads and deserializes the body into an ExceptionResponse before calling EnsureSuccessStatusCode, so an error payload from the server still reaches the caller and the catch only logs. The local names registerRequest and registerResponse were probably carried over from RegisterAsync below it. Nothing is broken, but in a stack trace or debugger view they suggest the wrong operation, and the comment about the read-before-check order names registerResponse too.

I am renaming the two locals to userExistsRequest and userExistsResponse and updating the comment to match. Both are locals, so no callers or other files are affected. I am keeping the ordering, the LoginRequest type and the null default returned when an exception is thrown before deserialization. Changing RegisterAsync or pulling out a shared helper would be a behavioural refactor and belongs in a separate change. No new test is needed. Existing tests for this method, if there are any, should still pass, including the case where an error status still returns the parsed body.